The zone shader loader in ZoneVolume passes the plugin's identifier to Assets.LoadBytes and Assets.Get as a hand-typed string literal. Other parts of ForgeVisual repeat the same literal. Every registration should come from one shared identifier, so a typo or rename cannot quietly register assets under the wrong owner.

ZoneVolume's shader load sets _shaderTried before loading. It then loads the "forgevisual-zone-shader" bundle from ZoneShaderBytes and pulls "Assets/TriggerZone.shader" out of it. Both calls name the owner with the literal "EvtaNix.ForgeVisual". The outline code's Harmony patching and its landing-work registrations copy that same string. If any copy drifts from the others, the plugin's registrations end up split across two owner names without any error. I am replacing each literal with Plugin.Id so the identifier is defined in one place. I am not adding a local constant in each file, because that would just spread the duplication around.

Nothing else changes here: the bundle and asset names, the null-throw messages, and the set-once _shaderTried behaviour all stay as they are. Plugin.Id should still be checked to hold exactly "EvtaNix.ForgeVisual", so anything keyed on the old owner keeps resolving. A test should pin Plugin.Id to that value and confirm the zone shader still loads.